A large part of the client does not compile. Gameplay, UI and scene code refer to names that the shared global definitions do not have: attribute names, hit results, PK modes, flag slots, bag destinations, equip slots, connection modes and a few constants. Most of these mean the same thing as an existing definition under a different spelling. A few are genuinely new values. The project needs to build again, with every one of these names pointing at the right value. Numbering already agreed with the server, such as the attribute and big-attribute bounds, must stay exactly as it is.

The global definitions file already holds the canonical enums: CharAtb, with its server-mirrored bound, the big-attribute enum pinned at ChgBigAtb_Max = 10, ClientNetConnectType, the hit types, MethodType, BuffType, EquipVisual, PelreraFlag, the bag destinations, and so on. The code that fails to build uses other names for many of the same things. It writes ChgAtb_Lvl or ChgAtb_ChaLevel for ChgAtb_Level, ChgAtb_P_Attack or ChgAtb_PhysAttack for ChgAtb_AP, OffLine for Client_Local, and STATE_MOVE for STATE_RUN. In those cases the meaning already exists and only the spelling differs.

I could rename the canonical members, or go through every caller and rewrite it. Renaming would break the code that compiles today. Rewriting every call site touches a lot of files, and the work would probably come back the next time more of that code comes in. So I add alias members inside the existing enums, written as Name = ExistingMember. That keeps the type the same, so CharAtb.ChgAtb_Lvl is still a CharAtb, and no existing value moves. Where callers need a plain int index, as with the EUnitAttr2 names, I use a static class of int constants cast from CharAtb. SingleGame goes in a static class too, because it has to have the type ClientNetConnectType and not a new enum type. PKMode and pkMode_Specialist map onto the g_iScenePKMode and g_iPKMode values. I still need to confirm that those are compile-time constants this file can use as enum initializers.

Some names are real additions and not aliases: ChgAtb_RunSpeed through ChgAtb_EquipWearScore, the four new hit results, DIRECTION_WORLD, METHODUNITTYPE_FLIGHT, TYPE_ALL, and TRIGGER_METHOD_AFFECT. These go at the end of their enums, so they take the next implicit values and nothing before them shifts. For CharAtb, the summary on the bound says new members are acceptable while they stay below 160. I have to check the actual value of ChgAtb_DerateDamageCent_QUANSHI and make sure the twelve new members still end below that bound. Every alias uses an explicit initializer, so none of them moves ChgAtb_Max. ChgAtb_Count refers forward to ChgAtb_Max, which C# allows. The trailing comma on ChgBigAtb_Max leaves its value at 10. STATE_MOVE sits after STATE_COUNT, but because it is an alias it does not change the count.

The explicit numbers need care: BuffType 109 and 110, RoleFlagType_ExtraTar01 at 2300, and the new PelreraFlag slots from 2400 to 2451. I can't tell from this file alone whether the server treats those slots as meaning what the names suggest, or whether any of them collide with members further up. I need to look at both before relying on them. The same goes for whether any of the new appended values, such as the extra hit types, ever travel over the wire.

Aliases do have a side effect. Once two names share a value, Enum.ToString and Enum.GetName may return either name, and Enum.GetValues yields the value more than once. Any code that logs, serializes or iterates these enums by name needs a look. That matters most for CharAtb, where loops over the attribute range are likely. Code that loops up to ChgAtb_Max by index is not affected.

A test should check that each alias equals its canonical member, for example ChgAtb_P_Defence equal to ChgAtb_DP and BagDest equal to ToBag. It should check that ChgAtb_EquipWearScore is below ChgAtb_Max, that ChgAtb_Max is still 160, and that ChgBigAtb_Max is still 10. It should also check that the explicitly numbered BuffType and PelreraFlag additions do not duplicate any existing member they are not meant to alias. A full build of the project is the real acceptance check.